The Explorer class repeats the literal 13 for the menu item count in several places: the array size, the registry read loop and the write loop. A named constant for that count already exists. Using it everywhere keeps the count in one place, so changing the number of items later cannot leave the code out of step.

Explorer already declares MAX_ITEM as 13, but the MenuItem array is sized with a literal 13. The loop that reads each policy value with ReadInt, defaulting to 0, and the loop that writes every value back with Registry.SetValue also stop at a hard-coded 13. If someone adds or removes a menu item, they have to find every 13 by hand. A missed one would index past the array or skip a registry value. So I am replacing those three literals with MAX_ITEM. Behaviour stays the same because the constant equals 13.

I am keeping the explicit bound rather than switching the loops to valueNames.Length. That way the array and both loops share one bound, and each local valueNames array has to match it. Those two string arrays are separate copies, so they can still drift from each other. They and the "All 13 values" comment probably need a look. A test should confirm that all MAX_ITEM values round-trip through the registry unchanged.